UI tests need the game state filled in before they can check screens. Right now each test has to load the shipped library and apply the server's userInfo by hand. Tests should have a one-line way to set up library-backed state, with optional player data, and to apply further userInfo mid-test.

This test helper class already offers static helpers such as RectOf, which finds a node's screen rectangle. It has nothing that puts state.GameState into a known condition. GameState only gets items through InitFromLib(LibRoot), and every value stays 0 until UpdateState applies a userInfo JSON. So a test that wants a stage slot or quest in a given condition would repeat the file reading and JSON parsing each time. I will add a Library helper. It reads assets/lib/lib.json relative to AppContext.BaseDirectory, builds a LibRoot from the parsed JSON, calls InitFromLib, then applies a userInfo string that defaults to "{}". I am using the real shipped library instead of a hand-made fixture so the tests cover the actual item set.

I will also add an Update helper for later changes within the same test. UpdateState keeps any item, quest or slot the JSON leaves out, so an empty object leaves every value at 0. It throws on an unknown type id, so a test that uses a bad id fails clearly. I still need to check that the test build copies lib.json into the output directory, probably through a project change. Tests should pin down that values given in userInfo show up on the matching items.